The pre-print checks that scan running processes, printer drivers and TCP/IP printer ports are unreliable. The driver check looks in a WMI class that does not carry the fields it reads, so its first query never produces a hit. The port check labels a protocol of 0 as Raw and misses real Raw ports. The process scan can also fail when a process's name cannot be read. The checks should look at the installed drivers' actual files and report the driver's name. Ports should be labelled by their real Raw and LPR protocol values. An unreadable process should not break the scan.

The driver search runs two WMI queries in turn, each in its own try block. The first opens "Win32_PrintConfiguration" and reads DriverName and PrinterName. WMI's printer settings class is Win32_PrinterConfiguration, and that class does not carry those two fields, so the first query either throws or yields nothing. Only the second query, on the printers' driver names, ever does any work. I am pointing the first query at Win32_PrinterDriver, which describes installed drivers. On that class the useful text is in the files: DriverPath, ConfigFile and DataFile, plus the DependentFiles array. I will join the non-empty ones with ';' into one string and match every DriverBlacklist entry against it with the same ordinal, case-ignoring IndexOf. A hit is then reported under the driver's Name. Matching on files is better than matching on the display name alone. A renamed driver usually keeps its DLLs, and the second query still covers printer driver names.

A few edge cases. DependentFiles may be null or not a string array, so I fall back to an empty array. Convert.ToString turns a missing property into an empty string, and the whitespace filter drops it. If every part is empty, the joined string is empty and the existing IsNullOrWhiteSpace guard skips the instance. The summary comment has to change too. It now says the search goes through the drivers' files first and then the printers' driver names, and that the hit is a printer or a driver.

The port check has the protocol values wrong. On Win32_TCPIPPrinterPort, Protocol is 1 for Raw and 2 for LPR. The current code accepts 0 or 2 and calls 0 Raw. int.TryParse leaves 0 when the property is missing or not numeric, so a port with no usable protocol gets reported as Raw, while a real Raw port with value 1 is skipped. I will accept only 1 and 2, label them Raw and LPR, and let anything else, including the 0 fallback, move on to the next matching port. The doc comment and the inline comment change with it. The contains test stays as it is, so PORT1 still matches PORT10, and the comment keeps saying so.

In the process loop, the file name and the window title already go through reader helpers, but item.ProcessName is read directly. Reading it on a process that has exited throws, and that would end the scan. I will wrap it in Read(() => item.ProcessName). That helper probably catches the failure and returns something FormatProcessName can handle, but I still need to check what it returns for an empty name. I am also adding a using for LanguageResource. I should check that it does not clash with an existing name such as Read.

Tests should cover four things. A driver whose file path, or one of whose dependent files, contains a blacklisted entry is reported with its Name. A driver with no files is skipped. A TCP/IP port with protocol 1 gets the "/ Raw" label and one with 2 gets "/ LPR". A port whose protocol is missing or 0 produces no hit.